ServiceManager misbehaves in a few places. CreateDependencyInstance does not reliably pick the constructor that matches the arguments passed. A type whose constructor takes a Type should receive the type being created. WhenInitialized callbacks should fire when a service is added in Instance mode. When a singleton is overridden with RegisterInstance, stopping the old instance must not remove or clear the replacement. These need fixing and regression tests.

The suspected faults are in ServiceManager's constructor selection and its registration bookkeeping. I still need to confirm how it ranks constructors when explicit arguments are given. The test type, Pair, has two constructors: one taking two ints and one taking a string. With (2, 2) only the int pair can fit, so the test must fail if the string constructor is chosen or the call throws. Typed, built with no arguments, should get typeof(Typed) as its contract. That pins down that a constructor's Type parameter is filled with the type being created rather than left unresolved.

The second test covers two lifetime paths. The first is a WhenInitialized<IShop> callback registered before AddService<IShop, OtherShop> in Instance mode. The callback must run exactly once, with an OtherShop. The second is a TransientClock registered as a singleton with ServiceOverrideMode.Allow, then replaced through RegisterInstance. The old instance raises Stopped through its public Stop method, and GetServiceInstance must still return the replacement. I expect the Stopped handler wired to the first instance probably clears the slot without checking which instance is current. The fix should compare against the current instance rather than unhook handlers on replacement, so that late events from any stale instance are harmless. I will use Assert.Single and Assert.Same, so that a duplicate callback or a rebuilt singleton also fails.